The project tree's channel handling compares a channel's interface against the old bus master interface enum. That enum has been renamed along with the com-protocol naming, so the code no longer lines up with the bus master model. RS485 channels still need to open the serial channel form.

In two places in the data form, when a node's Tag is a BusMaster.BusMasterChannel, the code checks whether myChannel.BusInterface equals BusMaster.BusMasterInterface.RS485. If it does, it opens ShowBusRS485ChannelForm. Otherwise the protocol decides, and anything other than ModbusServer falls through to the bridge form. The bus master model now names this enum BusMasterComInterface, which sits next to BusMasterComProtocol, so the old reference needs updating. I'm only changing the type name in both comparisons to BusMasterComInterface.RS485. The routing stays as it is. I'm not adding an alias for the old enum, because a second name for the same thing would cause drift.

Other files also use the renamed members, for example ModbusRtu where ModbusRTU was used before. I should search the solution for any remaining BusMasterInterface or ModbusRTU references. A test should confirm that an RS485 channel still opens the RS485 form through both entry points, and that other interfaces still go to the protocol-based form choice.